When several backup copies of a file are made within the same second, the history list shows them in the wrong order: the plain copy appears newer than its numbered siblings, and copy -10 sorts before -9. The list should run strictly newest first.

The history lookup collects every file matching fileName + "-*.bak" and sorts the full paths in descending ordinal order. That works while names differ only in the yyyyMMdd-HHmmss stamp, but a same-second copy carries an extra -N before ".bak". Ordinally, '.' is greater than '-', so the plain "…HHmmss.bak" outranks "…HHmmss-1.bak" and shows as newer even though it was written first. Separately, "-9" beats "-10" as text, so two-digit suffixes fall out of order.

I'll sort on a key built from the name without the extension. The stamp begins at fileName.Length + 1. Anything past the stamp and its trailing dash is the suffix, which I left-pad to two digits. A name with no suffix gets "-00", so it sorts below any -1 to -99. Parsing dates would be heavier, and the text ordering already suits the stamp. Suffixes of 100 or more would still misorder, so the comment states the -1 to -99 range. A test should put a plain copy and copies -1, -2 and -10 in one second, plus one later-second copy. It should expect: later, -10, -2, -1, plain.